The test suite starts the program's UI thread once and shares it, but nothing ever tears it down. Forms and the hidden host stay alive after the last test, so cleanup is left to finalizers during process exit. That can make the test run flaky or slow to end. All UI tests should share that one thread, and it should be shut down cleanly once they have all finished.

The Ui module starts a dedicated UI thread with a host control and waits on a ready signal. Run starts it if needed and marshals each action through host.Invoke. Nothing ever stops that thread. Open forms, the default instances held in MyProject.Forms, and the host itself all outlive the tests, and their disposal happens in finalizers at process exit. Tests in separate classes also land in separate xUnit collections by default, so they can run in parallel against the same shared thread and the same default forms.

I'll add a Shutdown to Ui. It does nothing if uiThread is Nothing. Otherwise it posts work to the UI thread with BeginInvoke: dispose every form in Application.OpenForms, using a copied list because disposing changes the collection. Then it sets each default form instance to Nothing, disposes the host, and calls ExitThread so the message loop ends. The caller joins with a 10-second cap so a hung loop can't stall the run, then clears uiThread. To run this exactly once after everything, I'll use an xUnit collection fixture whose Dispose calls Shutdown. I'll tag RoofTests, StartTests, WeatherTests, ScheduleTests and SettingsTests with the "Program" collection, which also serializes them. Any other test class that touches Ui probably needs the same attribute, so that still needs a look. The list of default forms must match what the project defines. The thing to verify is that the test process exits promptly after the last test.